SurveyTrack still uses the older style type and palette helpers. The rest of the map layer code is moving to the newer line style type. SurveyTrack needs to follow, so the shared group setup can build it with that style again, and its border-width property must keep reading and writing the style's line width.

Right now SurveyTrack's constructor takes a LineStyle and passes it to the MapPath base. It sets Palette from PaletteFactory.GetColorPalette(). The border_width property goes through AT5Style.GetBorderWidth() and SetBorderWidth(value). AT5Style on the path view model is becoming LineStyle2, and LayerGroup's constructor is moving to LineStyle2 as well. The group setup code now builds SurveyTrack instances for Hardness, Island, IslandOutline and Shoreline with new LineStyle2() initialisers, so SurveyTrack's col parameter has to accept LineStyle2 or that code won't compile.

I'll change the parameter type and keep the null default. I'll switch the palette call to PaletteFactory.DefaultPalette(). I should confirm it returns the same default palette the old call did. border_width becomes AT5Style.GetLineWidth() for the getter and AT5Style.LineWidth = value for the setter. LineWidth is settable in the group initialisers, so that should hold. I still need to check that LineWidth takes a nullable int, because border_width is int? and null must still round-trip. A test should construct a SurveyTrack with a LineStyle2 and check that setting border_width and then reading it returns the same value, null included.